When a lives purchase fails, the failure panel always shows the same fixed apology. Any failure text the platform sends, such as "Card declined", is thrown away. The platform's message should appear when one is given, so players see why the purchase failed. The fixed apology should stay as the fallback when no message is sent.

Right now `DisplayFailureUI` takes a `displayMsg` parameter and then overwrites it with "Sorry !, Your Purchase Failed !!" plus the wallet balance and pack description. Whatever the caller passes is never shown. The platform's `PurchaseFailure` carries a `displayMsg`, and the message dispatch now passes it through to the failure display, so the text gets to this method and is then discarded. I want to keep the layout, meaning the lead text followed by the lives balance line and the pack description, and only choose the lead text. I'll use the platform text when it is non-empty and the fixed apology otherwise, checked with `string.IsNullOrEmpty`. That check matters because `JsonUtility` probably leaves a missing field as null or an empty string. The red color and the `DisplayPurchaseComponents` call stay as they are.

Tests should cover two cases. First, a failure with `displayMsg` "Card declined" should start with "Card declined" followed by the balance line. Second, a failure without a message should start with the apology. The doc comment also needs rewording.